The dev ship viewer throws a null reference when it loads a ship prefab that lacks the bounds-updating component or the pathfinding/info component. When a load fails, it still tries to reparent and position the previously loaded object and then looks up ship data for the bad name. The viewer should handle such prefabs and failed loads cleanly so browsing ships in the viewer doesn't break.

Right now the load routine calls component.updateBounds() unconditionally. It then reads upi.pathfindingDestinationCollider, later upi.shipModel, and so on to compute framing bounds. Any prefab without those components crashes there. The bounds fallback already exists in the code: a unit cube at the origin. So when upi is null I can reuse that fallback instead of walking the collider chain. I'll guard updateBounds with a null check, add an upi == null branch at the front of the bounds selection, and require upi non-null before touching shipModel. I'm not forcing the components onto prefabs. The viewer is a dev tool and should tolerate incomplete assets rather than reject them.

The failure path is the other problem. After "Could not load" is logged, execution falls through and reparents lastLoaded under positioner. That lastLoaded is whatever was held from before. It then calls GameDataGlobal.find<ShipData>(result).isStation for a name that didn't load, which probably returns null and throws. Returning an empty string right after the warning stops both. I need to check that callers treat "" as a failed load rather than a ship name. Tests should cover three cases: a prefab missing both components loads with unit-cube bounds, a failed load returns "" without moving the old object, and a normal ship still frames as before.